Uploading a file to the knowledge base and previewing an import file each build the same multipart form by hand, with the upload as the field "file" and its content type. I want that logic in one place so both uploads behave the same and future changes need only one edit.

Right now `KnowledgeApi.AddFileAsync` and `ImportApi.PreviewFileAsync` each build a `MultipartFormDataContent` by hand. Each wraps the stream in a `StreamContent`, parses the content type with `MediaTypeHeaderValue.Parse` when it is non-empty, and adds it under "file" with the file name. Both files import `System.Net.Http.Headers` only for that. Both already post through `IdentityApi.SendContentAsync`, so `IdentityApi` is the natural home. I'll add a static `FileForm` there that returns the form. Each caller keeps `using var form`, so it still owns disposal, and the knowledge call can still append its optional "name" field afterward.

The headers import moves to `IdentityApi` and comes out of the two callers. The empty-content-type case must still skip setting the header. A test should check that the returned form has one "file" part with the given file name and content type. It should also check that an empty content type leaves the header unset, and that "name" is still added only when it is non-null.